Install, repair and remove all take the install lock before touching an install, but they do not handle it the same way. Install and repair turn a lock file that cannot be created (an I/O or permission failure) into a clean Disk error. Remove does not, so the same failure can surface differently there. Every operation should report a held lock, or a lock file it cannot make, the same way, as a Disk error with a readable message.

Today install and repair each wrap Disk.tryLock(layout.Lock, lockTimeout, ct) in a try/catch that turns IOException or UnauthorizedAccessException into UpdateError.NewDisk(e.Message). Each then checks for a null option and returns a Disk error saying the lock is held by another launcher. Remove calls Disk.tryLock directly inside its own outer try and only does the null check. So a lock file it cannot create goes wherever that outer try's catch sends it, and I still need to check what that catch reports. That drift is the cause: three copies of one small protocol, one of them incomplete. Rather than paste the catch into remove as a third copy, I'll put the whole step in one internal static helper, takeLock, next to lockTimeout in the remove code. It returns an FSharpResult of the lock or an UpdateError. Each caller checks IsError, passes ErrorValue on in its own result type, and otherwise disposes ResultValue through using, as before. Returning a Result rather than throwing fits how these callers already report failures.

Remove keeps passing CancellationToken.None, and install and repair keep passing their ct, so cancellation behaviour stays as it is. The message text and the timeout stay the same. Tests should check that remove, install and repair each return a Disk error when the lock is held past the timeout, and when the lock path cannot be created.